The play-mode tests walk through each skill's stacks and cooldowns, but skill slot 2, Final Spark, is skipped: the walkthrough goes from the flash skill straight to Thunder Storm. Nothing checks that Final Spark shows its light weapon, hits a foe, uses up its stacks, blocks a press with none left, and recharges. Nothing covers reviving with Big Blade Fall active either. The blades should vanish, the duration icon hide, the cooldown clear, and the skill be usable again at once. Both behaviours should be pinned by tests so regressions show up.

The long skill walkthrough test checks the flash skill's stack count after its recharge and then moves on to Thunder Storm. Final Spark, on "Button Skill 2", has no coverage. I want to add a segment between the two. It finds the FinalSparkSkill and reads its private "lightWeapon" through Host.Get. It spawns a foe three units ahead of the hero and presses the button. It then checks that the light weapon is active, that the stickman is in StickmanRunAttackState, and that the foe has lost health after a short run.

The tricky part is the end of the attack. As far as I can tell, no code turns the light weapon off; the light attack clip does that. The test has to do the clip's work itself: deactivate the light and call FinishAttackAnimation on the StickmanController. I'll note that in a comment so nobody thinks the manual SetActive(false) is covering a bug.

After that I can check the stack text reads "1". After a second use, ListTxtCDSkill[2] should show "4". A third press with no stacks must leave the light off. After Run(4.1f), CurrentStack should be back to 2 and a press should fire again. I end the segment by finishing that attack too, so Thunder Storm starts from a clean attack state.

The second gap is reviving during Big Blade Fall. The new test starts a 20-second run and reads the private "fallBladePool". It presses skill 1, lets blades fall, and takes three hits until CanvasSaveMe shows. Before the revive it confirms the duration icon is active, the cooldown fill is above zero, and at least one blade is active. That makes the later checks meaningful rather than passing trivially. It then sets gold to 5000, calls UseSaveMe(false), and lets the hide clip end.

After the revive the test expects REBORN in the recorded states and the icon hidden. It also expects every pooled blade inactive, fillAmount at exactly 0, and isSkillInUse false. A final press must set isSkillInUse and show the icon again, which proves the skill is truly ready and not just showing a cleared image.

I still need to confirm that the reborn path resets all of this rather than only some of it. If it doesn't, these tests will say so.